When the fiscal device (ÖKC) rejects a cash or card payment, the payment step still reports success. It never surfaces that anything went wrong, and the receipt stays open. A failed payment should instead end with an Abort result and a message of the form "Ödeme alınamadı!" plus the payment type and the device error code. That way the cashier knows the sale was not paid.

In the Ingenico wrapper, the payment method calls GetPayment and ignores its result, always returning true. A later routine also falls through to return true on its final path. So a device-side payment error never reaches the caller, and the form treats the sale as completed. I am making the payment method return whether GetPayment came back zero, and changing that final fall-through to return false. The form-side handling that turns a false result into Abort with "Ödeme alınamadı!\n", the payment name and the code probably lives in files I still need to check and wire up. I am not papering over this at the form level, because the wrapper is where the truth about the device result is lost.

For tests, the fake device needs a way to inject a payment failure. The Theory should cover both cash ("Nakit") and card ("KrediKartı") and assert the exact tuple with the code 8000. Cleanup matters because a failed test leaves a receipt open. Dispose resets the injected error and, if a transaction is still open, makes one more payment attempt so the device voids it before the next test runs.